The coloured-SMS send test does not run the way the program does. It has no main window, and it only looks for a success dialog on any thread until it finds one. That means it cannot catch a result box that opens on the upload thread instead of the main window's thread. It also misses a stray second dialog and cannot tell whether the upload finished. The test should show a main window like the program, and assert that exactly one success dialog opens, on the main window's thread.

Right now the test builds a bare Form around the ColorSMSPanel and calls btnConfirmSend_Click. It then polls Ui.OpenForms for up to 20 seconds for a form named SendSuccessDialog, calling DoEvents as it goes, and closes that form through Invoke. It never checks which thread the dialog is on. It ignores any other box that opens, and it carries on while the upload thread may still be running. Without a main window, the upload thread likely raises its box on itself. So the test passes for the threading the program avoids. The other send tests are moving to a shared Ui.WorkerDialogs helper, and I want this test on the same footing rather than keeping its own loop. To do that, I open and Show a MainForm from Ui.MainWindow next to the panel's form.

WorkerDialogs pumps this thread's messages until no thread named uploadDIYColorSMS is running. I still need to confirm that the panel really names its upload thread that way. If it doesn't, the helper's check for a running thread would be meaningless. The name also gets cut to 15 characters when it is matched against /proc. The helper records each dialog that opens and closes it. A modal box on another thread gets an "on its own thread:" prefix, so the assertion fails if the box lands on the wrong thread. If the thread outlives the minute, the helper throws. The test then pins the recorded list to exactly one entry, SendSuccessDialog. After that, the checks on temp.gif go on as before.